The ride score grows by a fixed amount every frame, so players on faster devices or at higher frame rates earn more points for the same ride. The score should depend on how long the player has been riding, not on how many frames were rendered. That keeps scores fair and comparable across devices.

Right now MoveForwardBike adds distance/2 to ScoreCounter on every update while the game is not paused. Nothing scales that by elapsed time, so the score tracks the frame count. At a short frame time the counter climbs far faster per second than at a long one. The fix I want is to multiply the increment by Time.deltaTime, which turns it into a rate per second. The other option would be to cap or fix the frame rate, but that treats the symptom and leaves the score still tied to frames.

For the test, I ride, wait 10, and record the score. Then I set Engine.frame to 0.04f, bump maxWalkSpeed to 30, go back to the menu, ride again and wait another 10. The ratio of the two scores should fall between 0.95 and 1.05. Setting maxWalkSpeed is probably there to undo a side effect of the first run; I still need to confirm that. Because the score now builds up much more slowly per frame, the new-high-score test probably no longer reaches its threshold of 5 within "wait 1", so I lengthen that wait to 40. Other tests that depend on score thresholds still need a look.